Success is written several different ways across the services: NoError in some places, None or OK in others. The transport request handler (ping, machine-id and licence queries, content acceptance and queuing) is one of the places that uses its own spelling. Readers and new code keep guessing which one is meant, and whether they differ. The error enumeration should have a single success value that every service uses, including this handler. Its responses and its check on the result of queuing a client request must behave exactly as they do now.

Today this handler reports success with ErrorEnum.NoError. That covers the generic VspContentResponse after processing, the ping response when the message does not allow callback, the machine-id reply (including the case where a null machine id leaves XMachineId unset), the licence reply, and the response that carries the queued task's RequestId. It also compares the result of TransportTask.AcceptClientContent against NoError in two places before it signals ServiceCore.TransportEvent. The enumeration is being consolidated so that success has one canonical name, and the other spellings in other services are moving to the same value. So every NoError here has to follow, or this file stops compiling once the old name goes.

I could keep NoError as an alias on the enum and leave this file alone. Aliases are the confusion this cleanup is meant to end, though, and the two AcceptClientContent checks only stay correct if the alias really shares the numeric value. A straight rename at each use is clearer. Nothing else in the handler changes: the branch conditions, the task-id handling and the event signalling stay as they are.

One thing still needs a look. If any of these responses are serialized to XML by enum name rather than by number, a client could see different text on the wire. I also need to check that the other services (app-service responses, session handling, the transport task's initial error value) are moved to the same names in the same pass. A test should pin down three things. A ping, a machine-id query with a null id, and a licence query each return the success value. An accepted client request still sets the transport event. A rejected one still does not.